In the project dialog, when the user agrees to create a directory that doesn't exist and creation fails, the failure is not reported in the dialog and the dialog isn't kept open. The user should see the failure reason and stay in the dialog. Also, the path field's button always shows a close icon whatever the path state; it should indicate whether the path is empty or filled in.

In the validation handler, when the entered directory doesn't exist and the user answers Yes, I call Directory.CreateDirectory on txtProjectPath.Text with nothing around it. A bad path, a missing drive or a permissions problem throws, and the error never reaches the user inside the dialog. I'll wrap only that call, show ex.Message in a MessageBox titled with the form's Text, and set e.Cancel so the dialog stays open and the user can fix the path. Catching the general Exception covers the several exception types CreateDirectory can throw. A test should enter an invalid or unwritable path, confirm, and check that the message appears and closing is cancelled.

In the text-changed logic, both branches set Buttons[0].Kind to ButtonPredefines.Close, so the branch has no visible effect. The branch is taken when the text is empty or has at most two characters. I'll use Plus there and Redo otherwise. Whatever handles the button click probably needs a look so it matches the new icons.